The test host builds lobby choices, faction buttons, ability items and modificator items. It offers no way to pick an upgrade card that carries a CustomModifier, so none of the modifier types can be exercised in a match: difficulty, hero levels, rerolls, slot weapon damage, weapon removal, and the barracks ones (minimum rarity, max units, training time, hero stats to units, random artifacts). I want a set of such cards, aimed at the hero or at the barracks. They should be pickable by id, as "Card_Difficulty" is, through the normal preset RPC, and they must not appear in random offers. Then a test can check that each modifier really takes effect.

At present `CreateLobbyChoices` in the asset partial builds only UI prefabs: faction buttons, ability items and modificator items. No `TeamUnitBuffPreset` exists anywhere that wraps a `CustomModifier`. Because of that, `ApplyPresetForTeamServerRpc` has no id it can resolve for modifier-driven behaviour. The gap is plain: the modifier classes exist, but no asset builds an instance of them and attaches it to a card.

I'll keep the cards as a public list on the assets, `ModifierCards`, filled at the end of `CreateLobbyChoices`, where `Hero` is already available. Two small helpers keep the ten entries short. The first creates the modifier asset through `Engine.CreateAsset`, sets its `LocalizationKey` to "modifier_" plus a key, and then runs a per-type fill. The second wraps that modifier in a preset. It sets `systemId` and `displayName` to "Card_" + id. For the hero it uses `Passive` and adds `Hero` to `targetPrefabs`; for the barracks it uses `Building`. It also sets `_prefabNames` to the target name and empties the on-hit and passive arrays, so nothing stays null. I'd rather do this than write ten hand-made preset blocks, because the only real differences are the modifier type, its values and the target.

Next is where the cards live. A random pool would be wrong, since a test needs deterministic picks and an offered card would make reroll and selection tests flaky. The existing `UniqueUpgrades` catalog seems to be the place that presets are looked up by id when picked without being offered randomly, although I still need to confirm how the lookup walks it. So in `MornfallScene.BuildLobbyChoices` I add each card to `UniqueUpgrades.presets`. I guard with `Contains` so that building the scene more than once does not add duplicates.

Values need care because rarity scales them. The difficulty card has 5, and at Rare it should read "Difficulty: +7"; that relies on the 1.4 Rare multiplier, so I should check how the description rounds. Hero levels +2 should take the player to level 3 from the start. Rerolls +1 should make the Reroll button on the selection panel active where it was hidden before. Slot damage of flat 5 on the First slot should raise the sword damage by 5. `RemoveWeapon` needs no fill, and it should drop "Unlock_Sword" from the selected buffs. On the barracks side I use Epic min rarity, max count 1, training interval -0.2, a 20% health sync, and one Rare random artifact. The targets are matched by the name "Barracks", so the asset name has to agree.

There is one edge case. Barracks cards must be picked after a barracks belonging to the team has been spawned, because building modifiers probably apply to existing buildings. Also, `SyncStats` is a list field that has to be allocated here and not left null.

The test should start a one-client match and pick each card through the RPC at Rare. For the hero it should check the difficulty delta, the player level, the reroll button before and after, the sword damage, and the weapon removal. For the barracks it should spawn one, set its team to Player1, pick the five cards, and check `MinRarity.Value` is Epic and the spawner's `soldiersPerBarracks` and `trainingTime` after rounding. It ends by asserting that no engine exceptions occurred.